The list helpers we call, such as NotNullOrEmpty, ToArray and Add, are spread over older per-product classes like NORMETOList and CNIList, and several forms still carry using directives for namespaces they no longer use. The Insight3 forms should call the shared ValneVo helpers everywhere, keep the same null/empty checks and array conversion, and drop the unused imports. Behaviour should not change.

In this form, copyFields decides whether any fields are selected by calling NORMETOList.NotNullOrEmpty on editRecsSelectedFields. The diagnosis-code loader turns uiSettings.diagCodeList into an array with NORMETOList.ToArray, but only on read-only pages where dc is still null or empty. The same kind of call, spelled CNIList or NORMETOList, shows up in the sibling Insight3 forms and in the CCD allergy builder in normeto.libs. Having more than one name for the same list operations is confusing. I'm moving every list-helper call site over to ValneVo, which the sibling files are being moved to as well. I'm leaving NORMETOArray.NotNullOrEmpty in place because it works on arrays, not lists, so that check on dc stays as it is. I'm also dropping the usings for normeto.opti.abb, medlineplus.diagnosis, Crystal_Reports_DataBase_Utilities, normeto.claims and normeto.libs.data, since this file probably references nothing from them.

The risk is in the meaning, not the syntax. ValneVo.NotNullOrEmpty has to return false for both null and empty, exactly as before. ValneVo.ToArray has to handle a null diagCodeList the way the old helper did, and I still need to check that. Because so many files change at once, I'll build the whole solution to catch any missing using. For tests, I'd pin down two things. With no selection (null or an empty list), copyFields still shows "No fields selected". And a read-only page still takes its diagnosis codes from uiSettings.diagCodeList in the same order.